Improved Abjuration adds nothing to the ability check made when Counterspell is cast with a slot below the target spell's level. That roll currently gets only half proficiency. Abjuration wizards who have this feature should get their proficiency bonus on that check as well, as the feature promises.

When the target spell's level cr is above the slot used, the Counterspell handler rolls FefSkills.AbilityCheck against 10 + cr. It uses the caster's casting ability and adds FifthEd.ProficiencyBonus(p) / 2. No subclass bonus is included at all, so an Abjuration wizard who has Improved Abjuration is treated like any other caster. When the slot is at or above the spell's level the counter succeeds with no roll, and that case stays as it is.

The smallest fix is to add a bonus from the subclass ladder to the existing bonus argument. That helper, FefSubclassLadder.AbjurationCheckBonus(p), should return 0 for anyone without the feature. The helper approach matches how other files in this set route subclass effects through FefSubclassLadder, rather than checking the subclass inline here. I still need to confirm that the helper returns full proficiency, and only at the right level.

Tests should cover four cases. A low-slot counter by a qualifying abjurer gets half proficiency plus the Improved Abjuration bonus against DC 10 + level. A non-abjurer's bonus is unchanged. An equal or higher slot still succeeds without a check. The printed check total includes the new bonus.